DCD hardware is not known by its own hardware type. The DCD communicator tags its events as a credential center, and door-history reports and report name lookups key on a different hardware type. Lanlato has the same problem. DCD and Lanlato should each be identified by their own hardware type everywhere: events, commands, reports, licence views and a communicators restart from the Restart communicators screen.

Today the DCD communicator sets `HardwareTypeID` on its events to `HardwareType.UlsWsCredentialCenter`. The door-history report and the report service's `CardholderAccessReport` preparation both key on `HardwareType.Engines`, and so does the licence check that decides whether hardware names are loaded. The Lanlato communicator compares commands against `CommunicatorLanlato`. Because of this, a DCD event's hardware column, a report filter and a restart request that names DCD do not agree on one value. I'll give each piece of hardware one type named after it and use that type in the communicator, the reports, the report service and the client's `LicenseInfo`. Adding extra aliases would keep the mismatch alive. Other places that still use the old values need a look, probably including the restart handling in the controller manager.

The test sends a `CommunicatorsRestart` command over gRPC with `ListHardwareTypes` set to DCD, which is how the screen sends it. It waits for an event for company 2. It then asserts that exactly one event for company 2 arrives, that its `ObjectName` is "DCD Communicator", and that company 2, which is unlicensed, ends up with no loaded communicator.